In 3D view, the opening cut into a wall for a window does not sit exactly where the window is. On a house type whose default window lies on a wall with thickness, the hole is shifted along the wall relative to the window's own box. Double-tapping just past a window's edge can land in a gap instead of on the wall, and the window and hole visibly disagree. The hole should line up with the window along the wall, so that the wall face is hit just outside either edge and the window just inside.

When CHouse3D builds a wall face with openings, it walks the openings along the wall. It measures each one from the face's start, which it gets by subtracting an offset. Today that offset is the plain distance between the face's start point `begin` and the wall's begin point `wall.MyBPV2()`, divided by `ShareMethods.exceptNum`. But the face's start is a corner of the inner face, not a point on the wall's centreline. It is probably set in sideways by half the thickness as well as along the wall. A straight-line distance counts that sideways part too, so the offset is too large and every hole slides. A distance is also never negative, so a face that starts before the wall's begin point would be shifted the wrong way.

What I want is only the along-wall component. So I project the vector from the wall's begin point, lifted to 3D with `To3D(..., 0f)`, to `b` onto the `along` direction with a dot product. This ignores the sideways inset and keeps the sign. I work in 3D coordinates that are already scaled, so I drop the division by `exceptNum`, though I should check that `To3D` applies that scale the way I expect. Fixing this one value moves every opening on the face together, and the rest of the rect building stays as it is.

For the test, the existing window test builds its draft inline. I'll pull that into a shared `WindowDraft` so both tests use the same wall w2 with window win1. In the new test the window spans 125..275 along w2, and the inner face is at x 488. I double-tap two units outside each edge and expect `currentFace` to be `WallMesh_A`. Then I tap two units inside each edge and expect `DrawWallSizeInfo.current.currentXNT` to be the window's 3D object. Between taps I clear the selection so one hit does not leak into the next. This narrow margin is what shows the hole and the window agree.